In the two places where a question page is added and the dashboard manager is then notified, the local that holds the load event arguments is named `le3`. The name says nothing about what the variable holds and reads like a leftover counter. Rename it in both places so it describes its contents, with no change in behaviour.

Both blocks do the same work. When VehicleManagement.Instance.ActiveVehicle is non-null, each creates a LoadEventArgs, sets Vehicle to the active vehicle, sets Result to activeVehicle, sets Scope to TransactionScope.Dashboards, and passes it to VehicleDashboardManager.PageLoadedHandler with `this` as sender. The first block comes after adding the page to ActivePages and calling Save. The second comes after adding it to AllPages. The only issue is readability: `le3` is cryptic, and the trailing digit suggests other numbered variables that these scopes don't have. I'll name it `loadEventArgs`, after its type, which is the usual C# style for an event-args local.

The duplication suggests pulling the notification into a shared helper. I'm keeping this to a pure rename so the change stays trivially reviewable. Each variable is declared inside its own if block, but the new name can still collide with a local or parameter in the surrounding method. I should still check that no field or parameter called `loadEventArgs` is shadowed in either method. The property assignments, the call order and the arguments stay exactly the same, so behaviour doesn't change. No new test is needed beyond confirming the build still compiles and that the existing tests for page loading, if any, still pass.